In the book editing form, the delete button can stay enabled when it shouldn't. When a new book is started, and after a book is saved and the form goes back to its idle state, delete is still clickable even though no existing book is selected. It should be disabled in both states.

In the "new book" handler, the code clears the selection in m_lbxBaekurListi (SelectedIndex set to -1) and calls hreinsa(). It then enables m_btnHreinsa and m_btnVista and disables m_btnNySkra, but it never touches m_btnEyda. Whatever state delete had from a previously selected book carries over. The save path resets the form the same way: it enables m_btnNySkra and the list, and disables m_btnVista, m_btnHreinsa and m_btnHætta. Again m_btnEyda is left alone, so after saving, delete may still be enabled with nothing selected.

The direct fix is to set m_btnEyda.Enabled = false next to the other button toggles in both places. That keeps each state's button set explicit in one spot. Moving it into hreinsa() is an option, but I'd need to check whether other callers of hreinsa() rely on delete staying enabled. A test should select a book, then start a new one and check that delete is disabled. It should also save and check that delete is disabled afterwards.